The boss tests still carry temporary debug assertions, and two bosses, DeathComet and Triclops, have no coverage. DeathComet is the fly-in comet that drops the real one. Triclops is a level boss whose hands are replaced below 200 health. The shared fight helper also damages any live enemy it finds, including parts spawned that same frame that have not started yet. The level-boss test treats "BullFrog reached phase 2" and "the knight scattered pixels" as one signal and only checks that the score is above zero. I want tests that follow each boss through its phases to the end and report errors clearly.

Today `Fight` runs the engine for up to 120 seconds. Every 15 frames it collects every `Enemy` and damages each one that is not dead and has an enabled `Collider2D`. It does not care how long an enemy has existed. A boss part that appears on the same frame as a volley gets hit before its own setup has run. Bosses that spawn pieces mid-fight, like DeathComet's skulls and spearheads or Triclops's phase-2 hands, are where this probably goes wrong: errors get logged, or a part dies in a state it cannot handle.

My fix is to make the volley reach only what was already in play at the previous volley. I keep a `HashSet<Enemy>` of the enemies found last time. I damage only members of that set, then replace the set with the current list. A new spawn therefore takes its first hit one volley, 15 frames, later, which is plenty for it to start. I could tighten the collider check or look for some per-enemy "started" state, but colliders can be enabled at spawn, and I don't want the helper depending on each enemy class's internals. The set is cheap and works for every kind of enemy. Two edge cases: the very first volley hits nothing because the set starts empty, which only costs a quarter second. Destroyed enemies can linger in the set, but the `enemy &&` Unity null check already guards them.

While I'm in this file, I'm removing the TEMPDEBUG assertions around the plain boss test; the real `Assert.Empty(errors)` after the fight covers the same thing. Where tests compare `string.Join` of the errors to an empty string, I'm switching to `Assert.True(errors.Count == 0, ...)` with the joined errors as the message. That way a failure prints the log lines themselves rather than a string diff.

The level-boss test currently sets one flag if either `BullFrogPhase2` exists or any `PXL` exists. That lets BullFrog pass on pixels, or the knight pass without reaching its last phase. I'm splitting it into two flags. `phase2` becomes true when BullFrog's phase 2 appears or when `KnightMK1.finalHealth` drops below 50. `pixels` records that scattered pixels were seen. The final check asks BullFrog for a score of at least 1000, the eyes' score, and asks the knight for the pixels its death scatters, since the knight's pay is not what I'm pinning there.

For DeathComet I set up the arena with its config and play the transition. The slot holds a `DeathCometManager`, so I wait for the custom track to start. Then I pick the comet whose `realDeathComet` is null, because the fly-in copy is just art with its collider off. I check that the warning reads "DEATH COMET". I fight until `phase == 3` and confirm shots were fired, then fight until the boss object is gone. After that I expect no errors and a score of at least 3000, because the kill pays in both Damage and Death. Finally, 3 seconds later, the music should be stopped.

For Triclops I instantiate its `EnemyGroup` directly and check that the warning reads "TRICLOPS" and that boss music plays. I fight with damage 2 until health is at or below 200. After 3 seconds exactly two `TriclopsHand` children should remain, which means the phase-1 hands blew up and the phase-2 pair took over. Then I fight until the group is destroyed and expect no errors and a score of exactly 600.